Log folders are named with a 12-hour clock that has no AM/PM marker. A run at 02:00 and one at 14:00 therefore get the same time in the name. The folder names sort out of order, and cleanup of old logs cannot tell which runs are older. Folder names should record the real time of day without ambiguity.

InitLogger names each run's folder under LogFileDirBase from DateTime.Now formatted as "yyyyMMdd_hhmmss", followed by a comma and the process id. The lowercase hh is the 12-hour hour, so afternoon runs look like morning runs. Further down, the cleanup code splits the folder name at the comma and parses the first part with TryParseExact using that same pattern. It therefore reads every afternoon folder back as a morning time. Any age decision based on the parsed time can be off by twelve hours, and the folder names don't sort by creation time.

I switch both the format and the parse pattern to HH. Changing them together matters: if only one side changed, parsing would fail or stay ambiguous. I considered adding "tt" instead, but its text depends on the culture and it sorts badly. Folders already written in the old format still parse, but an hh value from an afternoon run will be read as a morning time. That is probably acceptable for cleanup. A test should create a folder at 14:00 and check that it round-trips to the same DateTime.